Our aspect-ratio math casts both Screen.width and Screen.height to float, though only the numerator needs it for a float division. The double cast is noise that analyzers flag. Tidy the expressions in the camera setup and singleton sizing code without changing results.

Right now the aspect ratio is computed as (float)Screen.width / (float)Screen.height in three places. Two are in WorldSetup: the orthographicSize assignment for m_objMainCamera and the width value in the log line. The third is m_fOrthographicSize in StaticDataSingleton. Once the left operand is a float, C# promotes the int right operand to float on its own. So the second cast does nothing, and dropping it leaves every computed value exactly the same.

I'm keeping the cast on the width rather than moving it to the height or turning the whole thing into a float literal expression. Casting the left side is the usual idiom, and it keeps the division order readable. The thing to watch is not losing both casts. That would turn this into integer division, so 16:9 would truncate to 1 and the 575/620 sizing would break. A test should check that orthographicSize stays near 575 at 16:9 and clamps to 620 at 4:3.